The client keeps a compatibility file of alias names that mirror values already defined elsewhere: message ids in MsgID, login states in DataManager, and progress, death and win values in the shared TypeDefine. These include WSDMessage, LOGIN_STATUS, LoginState, DeathStatus, StateProgressStatusDef and several others, plus the empty Cell and MDK namespaces. One value ends up with two or three names, and many call sites need (int) casts. Callers should use the canonical constants directly, and the redundant aliases should go away, with behaviour unchanged.

Right now this file declares enums and const classes whose members are just renamed copies of other constants. WSDMessage maps to MsgID.CMD_RESET_ALL and CMD_VIDEO_RECORD. LOGIN_STATUS and LoginState both map to DataManager.LOGIN_STATUS_NORMAL and LOGIN_STATUS_LOGINED. DeathStatus maps to the RobotDeathType values, and StateProgressStatusDef, ProgressState, GAME_STATUS and GameProgress map to GameProgressType or BattleState values. TEAM_ID maps to GameWinType.Tie. The empty Cell and MDK namespaces hold nothing. Because most of the aliases are enums, callers cast those back to int, and the same login state goes by two enum names.

I'm deleting the aliases rather than merging them into one enum. Each value already has a canonical home, and a third name would keep the duplication. Each use has to move to its source constant: DestroyedPanel's switch, the progress-state constructors, BattleFightingState and VideoPanel's message sends and registrations, NetManager and LoginWidget's login checks, RobotInput, and LowBloodAlarm. Switch cases on RobotDeathType only compile if those members are constants of a type the switch value converts to, and DestroyedPanel switches on an int. That probably holds, but I'll check. I also need to search the project for TEAM_ID, Cell and MDK, because other files not listed here may reference them. InnerDef, NetDef and TypeDefine stay, and the summary comment drops DataManager.cs.

Every replacement uses the same underlying value, so nothing should behave differently. A build proves no reference is left behind. A test should check the death-substate texts and that the video-record message still reaches VideoPanel.